Clicking the buy-probe button acts once for every consumable in the selected bot's loadout, even though every pass looks up the same probe. A bot with no consumables gets nothing at all. The probe purchase should happen exactly once, whatever the consumables count.

Today OnBuyProbeClicked gets the selected bot from ClientSideDataStore and its loadout from Profile.GetLoadOut. It then loops once per entry in consumables. Yet each pass only reads selectedBotLoadOut.probe.uid, looks it up in GameItemDatabase and checks for a Probe-type ConsumableData. So the consumables array only sets how many times the same probe is handled. If the array is null or empty, the loop never runs, so a bot with a probe but no consumables cannot buy one.

I'm dropping the consumables checks from the guard and keeping only the null check on the loadout. The loop becomes a single pass. That keeps the body and its existing control flow untouched, rather than rewriting it without a loop. I'll update the doc comment too.

One edge remains: probe itself may be null, and nothing here guards it, so that still needs a look. A test should pin down that the probe is handled exactly once for zero, one and several consumables.